When a deck changes, the deck screen refreshes right away, but the save runs in the background. Nothing can react once it finishes, so the deck view may show stale state. Callers of the deck save need a way to run follow-up work after the decks are actually saved.

SaveCardDeck starts the SaveCardDeckInfo coroutine and returns immediately. It always passes null as the second argument, and that argument is probably the completion callback. So a caller like CardDeckInfoManager.DeckChanged can only call UpdateDeck before the save and has no way to refresh after it. SaveCardDeckInfo already takes a finish action, so the smallest fix is to expose it. I will add an optional Action parameter that defaults to null and forward it. Existing callers that pass only the deck type keep compiling and keep the old fire-and-forget behavior. I prefer this to making callers start the coroutine themselves, because it keeps StartCoroutine inside the manager that owns it.

DeckChanged will then pass UpdateDeck as the callback. How SaveCardDeckInfo behaves when a save fails still needs a look, since the callback may not run. A test should check that the callback fires after the save completes, not before, and that passing null still works.